The remoting proxies, such as the IOpenBezFont wrapper, cast to IImplementable whenever they read `Implementation`: on their own `impl`, on the `other` argument in `Equals`, and on values passed to setters like `Loader`. These casts are redundant and clutter the wrapper code. Proxies should read `Implementation` directly on these types.

Today the `Implementation` getter, `Equals(IOpenBezFont)` and the `Loader` setter all cast to IImplementable before reading `Implementation`. `Equals` also compares `(object)other` to null. The same pattern repeats across many proxy classes. Removing the casts only compiles if `impl` and these interface types expose `Implementation` themselves. So I'm probably relying on the wrapped interfaces inheriting IImplementable, and I need to confirm that for every type I touch. Given that, each cast does nothing, so I'll drop them all in one pass rather than keep some.

Behavior should not change. The null guard in `Equals` stays, and interfaces can't overload `==`, so the `(object)` cast adds nothing. The setter still sends null through as null. It still casts the unwrapped object to IBezFont, because `Implementation` returns object. A test should check that two proxies over the same implementation compare equal, that `Equals(null)` returns false, and that setting `Loader` to a proxy or to null passes the unwrapped value or null on to `Impl`.